The statement report builder still uses the old report resource class for its data-source name, subreport path and Excel suffix, while the other report builders now draw these strings from the shared resources in the reports' Properties namespace. It should use the same shared resources so the report strings live in one place and the builders build together. Statement output should not change.

Today the builder asks the transaction factory for the selected clients' transactions. It passes the flag that says whether the report is a client statement, and it also passes includeQualMed: true. It then drops rows whose AmountValue is 0 and registers the rest under Resource.StatementTransactionsDS. Path formats Resource.SubreportPathRdlClient with ReportTypeEnum.ClientStatement, and appends Resource.XMLSUFIX only when Format is EXCEL. The other builders are moving from Resource and ReportRepositoryResources to Resources in MIVITIX.LIS.Reports.Local.Properties, so this file should follow: add that using and rename the three references. I won't keep an alias to the old class, because that would leave two sources for the same strings.

The factory call probably no longer needs includeQualMed, so I'll drop it. I still need to check the helper's signature and default, because dropping the argument could change which transactions appear. The zero-amount filter, the statement-type flag and the Excel-only suffix stay as they are. A test should check that Path builds the client layout path with the suffix for Excel and without it for other formats. It should also check that the data source is registered under the same name with the zero-amount rows filtered out.